The cube control's axis-building code keeps its working strings in fields named _Text1, _Text3 and _Text4. The names say nothing about their purpose: one holds the date-axis filter, one the row filter passed to DataTable.Select, and one the sort expression. Anyone reading or changing the axis, sort or filter logic has to trace every use to learn what each field holds. The fields should have names that state their role, with behavior left exactly as it is.

In this file, ValidateAxisLevels resets _Text1 to an empty string before it loops over the three column levels. It probably accumulates a filter for date levels, so I want to rename it _DateAxisFilter. When the engines are filled, the code iterates _CubeRawTable.Select(_Text3, _Text4). Select takes a filter expression and then a sort expression, so _Text3 is the data filter and _Text4 is the sort string. The sort-building block confirms the second reading. It either lets the first row level append to _Text4 by reference through AppendSortString, or it builds the string by hand: a comma if the string is not empty, then the name of column 9, " DESC" when DescendingSort is set, and then the level's FieldName. So I rename those two to _DataFilter and _SortString.

This is a pure rename with no change to behavior. I keep the ref argument intact, because AppendSortString writes into the field directly, and it must keep receiving the field rather than a copy. The field declarations live elsewhere in the partial class, probably in another file. Every other read or write of the old names, including wherever _Text3 is composed and any _Text2 that sits beside them, still needs a look, and all of them must be renamed together or the build breaks. No new test is needed. The existing cube rendering should produce the same rows in the same order, and a successful compile is the main check.